The HL7 reference selector form does not compile because an unresolved merge conflict sits in its constructor. The form should build again, keep the taller 800×720 window size, and still show its localized title text from the resources.

The HL7ReferenceSelector constructor still holds raw conflict markers. The HEAD side sets Size to 800×720. The hl7tools side sets Size to 800×600 and also sets Text from ResourceUtil.GetResource with the "ttlHL7ReferenceSelector" key. As long as the markers stay, the file will not compile, which probably blocks the whole project from building.

I want to keep one piece from each side: the 720 height from HEAD, which was presumably chosen so the selector panel has more room, and the Text assignment from hl7tools, so the window gets its localized title. Taking either side whole would drop one of these. Any other conflict markers in the file still need a look. I also need to confirm that the "ttlHL7ReferenceSelector" resource key exists in Resources.Resource. A check should pin down that the form builds, opens at 800×720, and shows the resource-based title.